On machines whose culture uses a comma as the decimal separator, OBJ/MTL exports write numbers like "1,5" instead of "1.5". OBJ readers expect a dot, so vertices, texture coordinates, colours and alpha values come out wrong or fail to load. Exported numbers should always use a dot, whatever the current culture, and a test should guard this.

The OBJUtils helpers in both the ABCpdf14 and ABCpdf12 internals format doubles with a custom pattern such as "0.######" or "0.#####". That format still takes its decimal separator from the current culture, so a German-style locale writes commas. The fix is to pass CultureInfo.InvariantCulture to every ToString call: vertex, texture coordinate, Kd and d. Doing it per call site is less intrusive than switching the thread culture around the export, which would leak into callers. While I'm in the ABCpdf12 copy, I also fix "v" and "vt" being written with no space before the first number, and the lowercase "kd", which should be "Kd".

The test sets CurrentCulture to a clone of the invariant culture with a comma NumberDecimalSeparator. It then calls VertexToOBJ with (1.5, 2, 0.25) and expects exactly "v 1.5 2 0.25". That also checks that whole numbers drop their trailing zeros. The culture is restored in a finally block so other tests aren't affected.